The code has a scattering of redundant statements. These include temporary copies of references that are used only once, trailing bare returns in void methods, and objects allocated only to be overwritten at once. They add noise and hide intent. The file should be tidied without changing behaviour.

In this file the setters for the two connection-point properties copy the incoming value into a local temp. They compare temp.location against the stored cp1 or cp2 location, assign it, and call ChangeRegion only when the location differs. The temp is just another reference to the same CPoint, so it adds nothing. I can compare and assign value directly and keep the null guard and both branches as they are. The method that builds the Region from the GraphicsPath ends with a bare return after disposing the old region and the path. That return is pointless in a void method, so I drop it.

This is part of a broader cleanup. Elsewhere the same pattern shows up as aliases of CPoints, ArrayLists allocated and then replaced by Clone, and redundant casts. Nothing observable should change. Any test only needs to check that ChangeRegion still fires on a location change and not otherwise, and that null values are still ignored.